In the report wizard, the Clarion configuration step opens a schema dialog that only takes a file name typed as free text, plus a filter and an order. There is no way to say which data dictionary the table belongs to, so the wizard has no file structure or data path and cannot read real rows. I want the dialog to let me name or browse to a dictionary and pick one of its tables. The wizard's data source should then read that table's data file, which sits next to the dictionary, so the report can be designed against real records.

Today the schema dialog edits a view descriptor with only three text boxes: file, filter and order. The work of turning a view into something the data layer can read lives only in the converter. For each file the view uses, it looks up the table in the opened dictionary and builds a path from the dictionary's directory (or the old library's, when no dictionary name is given) plus the table label plus ".TPS". It asks the table for its Win32 file structure text, collects field pictures (walking GROUP fields), and throws InvalidDataException when a file is missing from the dictionary. The wizard never goes through that, so a view built there has no FilePaths or FileDescriptors and nothing can be read.

I could copy the loop into the dialog. Instead I want one home for it: a FillFiles method on RWViewDescriptor that takes the dictionary, the dictionary name and the directory. The converter can then call it after computing its directory, and the dialog can call it on OK. That keeps the ".TPS" path rule and the missing-table error identical on both paths. The dialog gains a dictionary text box with a "..." browse button. The file box becomes a ComboBox that can be filled with the dictionary's tables once the dictionary field is validated. AddRow has to accept any Control, and the layout moves down a row.

For edge cases, the dictionary may not open: the path can be wrong, or the constructor can throw. Opening should swallow the exception, return null, and tell the user only when asked, so validating the text box stays quiet. A table that is not in the dictionary still throws. The dialog should report it and stay open rather than close with half-filled data. WizardPageTests types into the file field, so it must now target the single ComboBox.

The test should go end to end. It builds the Customer dictionary and writes a small Clarion program that creates Customer.TPS next to it with two records, Ann and Bob. It compiles that program with clc and runs it. Then it drives the wizard page: a timer fills the dictionary box, sets the combo to "Customer" and presses OK, and afterwards closes whatever modal opens next, probably a message box. After Next, the builder wizard's Dataset should hold exactly "Ann" and "Bob", trimmed because the string field is padded. That checks both the path rule and that the structure comes from the dictionary.